The app has no quick way to tell whether the cloud at the configured INTEMPX_CLOUD_URL can be reached before it tries to sign in or sync. It needs a cheap, bounded check for this, so the app can fall back to offline login instead of hanging or failing on each call.

CloudEndpoint already exposes BaseUrl, which is null when the setting is missing, and maps HTTP statuses to CloudConnectionStatus. The account service builds full requests through CloudEndpoint.Call, but that is too heavy for a simple "is anything there" probe. Callers probably want this before deciding between Login and OfflineLogin. What I want is an async method that takes a timeout in milliseconds and returns a plain bool.

Any HTTP answer, even 404 or 500, proves the host responds, so I don't look at the status at all. I just dispose the response and return true. A missing BaseUrl returns false right away. The timeout comes from a CancellationTokenSource passed to GetAsync. I catch HttpRequestException for network failures, TaskCanceledException for the timeout, and InvalidOperationException for a malformed URL, and return false for each. Other exceptions still surface. A test should cover a null URL, an unreachable host, a non-2xx reply counting as reachable, and the timeout being honored.